The comment above the default-value attribute for this PROFIBUS parameter (slot 1, index 28) argues about literal types. It says the default is an integer literal, unlike the float limits. That distracts from what matters. The comment should state the default value and keep the note about keeping it in step with PV scale End_of_Range.

The attribute list for this parameter sets results[3] to a ConstantFloatDefaultAttribute built from 100. The comment above it contrasts that integer literal with the float literals used for the limits. It then says PV scale End_of_Range uses the same literal. Both sides end up as the same float value, so the literal's type doesn't matter. Talking about "the same literal" sounds like the notation is what has to match. The useful fact for a maintainer is the number 100 and the coupling to End_of_Range.

I'm only rewording the comment. It will say the default is 100 and that End_of_Range uses the same value, so both change together. I'm not changing the literal to a float. That would change no behaviour and would only fuel the same side topic. The attribute arguments stay as they are, and no other code changes. Since nothing runtime changes, no new test is needed. Any existing check on this parameter's default value should still pass.